The disk shadow code has no single contract that every storage backend follows. Callers cannot deal with S3, Azure Blob, Google Cloud, CIFS or a composite of several backends in one uniform way. We want a common shadow abstraction that exposes identity, remote location, size, sentinel process and async block read/write. Then the virtual filesystem can treat any backend, composite ones included, the same way.

Right now this file holds only the two small data types, BlockBufferItem and ShadowIoResults, and nothing describes what a disk shadow is. I want the file to carry the shadow contract instead. So I'm moving those two classes into their own file, unchanged, and turning this one into the home of a DiskShadowKinds enum and an IDiskShadow interface. The enum lists S3, AzureBlob, GoogleCloud, Cifs and Composite. I'm putting Composite alongside the single-backend kinds rather than modelling it separately, so one Kind property covers all of them. AssociatedShadowSpecs keeps a settable list of DiskShadowSpec, which is probably how a composite refers to its parts. I still need to confirm DiskShadowSpec lives in VirtFsService.Api, since that is the namespace the file already imports.

The I/O members return ShadowIoResults from ReadAsync and WriteAsync. ReadAsync takes a long position and an int count, so one call can't ask for more than int.MaxValue bytes. I'm noting that on the member so callers split large reads themselves. ClearCache lets callers drop cached blocks. Every existing shadow class probably needs to implement this interface, and anything referencing the moved classes must still compile. Tests should pin down that each implementation reports the right Kind, that reads at an offset return the expected bytes and ReadCount, that writes report WriteCount, and that ClearCache forces a fresh read.